When one generic transducer sensor chain is copied from another, the copy does not keep the source's physical quantity. It ends up with the sensor family's default quantity. Copies should match the source exactly. Clearing the sensor family should also not fail.

The copy routine assigns PhysicalQuantity first and SensorFamily second. The property-change handler for SensorFamily resets PhysicalQuantity to the family's SensorPhysicalQuantity. So the copied quantity gets overwritten right after it is set. The guard there, `newValue as PhysicalQuantity == null`, never does real work: a SensorFamily is not a PhysicalQuantity, so the guard is always true. When the family is set to null, it then reads SensorFamily.SensorPhysicalQuantity, which probably throws a null reference.

I'll swap the order in the copy so SensorFamily is set before PhysicalQuantity. Parameters still come last, because setting PhysicalQuantity replaces them with factory defaults. I'll also fix the handler to pattern-match `newValue is SensorFamily`. That skips the reset for null, and it reads the quantity from the new value rather than through the property. A test should copy a chain whose quantity differs from its family's default and check that quantity and parameters are kept. It should also set SensorFamily to null without an exception.